The builder that assembles the settings panel is hard to read because its locals carry meaningless numbered names (withMenu3, withMenu4, withMenu5, withMenu7), and its parameter is just `a`. The doc comments repeat those names, so they explain nothing either. I want each local and the parameter to have a name that says which sub-menu it holds: the settings root, the limits group, the preview group and the camera group. The comments should use the same names. Behaviour must not change at all: same slots, same entry order, same description and FillPage placement.

BuildMainPanel takes a PagedMenu called `a`, adds one sub-menu to it, and treats that sub-menu as the root of the settings tree. Eight children go into slots 0,0 through 0,7. Three of them are kept in locals because several builders append to the same PagedMenu in turn. The four limit builders share one, the two preview builders share one, and the clipping, lens and toggle builders share one. After that the root gets its description, then FillPage, and then the interface and nameplate builders write straight into the root. The logic is fine. The names are the problem: withMenu7, withMenu4, withMenu5 and withMenu3 follow no order and carry no meaning, so both the reader and the summary comments have to spell out which is which.

The names come from what each local already holds, as the builder calls and comments make clear. The root becomes settingsMenu. The sub-menu at 0,1 that feeds BuildAvatarLimitsPage through BuildDynamicsLimitsPage becomes limitsMenu. The one at 0,2 that feeds BuildPreviewPage and BuildPreviewCameraPage becomes previewMenu. The one at 0,6 that feeds the camera clipping, lens and toggle builders becomes cameraMenu. The parameter becomes menu, which means the summary line "Fills the sub-menu it adds to a" needs rewording too. Children used in only one call, such as movement, camera switcher, event guard, highlight colours and mirror, stay inline. Pulling them into locals would lengthen the method without making it clearer.

I could go further: pull each shared group into its own helper, or wrap the FillPage-then-description convention. I'm not doing that. The comments stress that the call order decides what the user sees, and that the camera group deliberately skips FillPage while the limit group uses it. Restructuring would risk changing either of those. A rename inside one method, with the comments updated to match, keeps every AddSubMenu argument, every slot, and the order of calls, descriptions and FillPage exactly as they are. The other page builders keep their `a` parameter in this pass. Renaming those is a separate, larger job.

The old names also appear outside the method body. The summaries of BuildInterfacePage and BuildNameplatePage say BuildMainPanel calls them "on withMenu7" and adds them "directly to withMenu7". Both need the new root name, or they will point at a name that no longer exists. Inside BuildMainPanel, the comment explaining that every remaining builder receives the root or one of its children, and the comment about the interface and nameplate builders writing into the root after its FillPage, also mention the root by name and need the same update. Since menu is a new identifier, I'll check that nothing else in the method, such as a field or a captured variable, is already called menu, settingsMenu, limitsMenu, previewMenu or cameraMenu and would be shadowed. A quick search of the file for the old names afterwards should turn up none.

One edge case is worth keeping in mind. The summary notes that nothing stops BuildMainPanel being called twice, and that each call builds the whole tree again. A rename doesn't touch that, and I'm not trying to change it here.

This change should have no behavioural effect, so any test should pin down the structure. After BuildMainPanel runs on an empty PagedMenu, the root should hold its eight children in slots 0,0 to 0,7 in creation order. The limits child should list avatar, component, physics and dynamics entries in that order, and the preview child should list player preview before preview camera. The root's description should be added before its FillPage, and the interface and nameplate entries should follow the sub-menu buttons. If a test like that already exists, it should pass unchanged. If it doesn't, it's worth adding before any later restructuring.